Tapping "restore purchases" in settings with nothing owned flashes "Restoration Failed !" at once, so the "Processing Restoration" message never shows. It should show first and the failure should come after the menu's normal wait. A real network error should still fail right away.

Today `Start` has only two branches. If the connection test is not `Error` and `IAP.androidPurchasedItems` has entries, it broadcasts a restore message for each item and then `RestoreEnd`. In every other case it logs "Nothing to restore", broadcasts `RestoreFailed` and destroys itself. That lumps together a network error and an account that simply owns nothing. Both fail instantly, and the instant failure overwrites "Processing Restoration" before the player can read it.

I'll split the checks. `ConnectionTesterStatus.Error` gets its own branch that logs "Network Error" and still broadcasts `RestoreFailed` at once. When nothing is owned, I send nothing and let the settings menu report the failure when its wait runs out. That menu side probably already exists, but I still need to confirm it. Every non-success path then ends with a single `Destroy(gameObject)`. The success branch returns early instead, because `RestoreEnd` already removes the object and I don't want to destroy it twice. The settings test should assert "Processing Restoration" right after the tap. It should then wait a little over two seconds and expect "Restoration Failed !", with the message zone shown and settings hidden.